Cube rotation indicators misbehave. After their first enable they react twice to every cube change. The routine that waits for the lock and camera focus fails when no focus camera is set. Indicators should hear each cube change once and should work without a focus camera.

Today Awake subscribes UpdateIndicators to cubeRotationalControl.OnCubeChanged. OnEnable then adds it again whenever isInit is true and the control is set. If isInit is already true by the first OnEnable, the handler is attached twice and every cube change runs the update twice. Removing the handler before adding it in OnEnable keeps it to exactly one subscription, however Awake and OnEnable interleave. It also stays harmless on later re-enables. The other option, moving the subscription out of Awake, would mean rechecking the init order, so I'd rather not. Unsubscribing on disable or destroy probably also needs a look.

The wait loop reads focusCamera.IsFocusReady with no null check, so a scene without a focus camera fails there. I'll treat a missing camera as "not ready". The loop then waits only on lockController.IsLocked. I keep its existing && condition as it is.

A test should put indicators on a cube face and toggle the cube lock. After the indicators are destroyed, it should confirm the log has no "Coroutine couldn't be started" message. This fits with the fader lock release and the waterfall coroutine fixes in other files.